Closing a viewport in a split layout fails when its sibling panel does not directly hold a viewport, for example when the sibling is itself a further split containing viewports. The remaining viewport cannot be found and made active, so closing breaks. Closing a viewport should work however deeply the layout is split, and some remaining viewport should get focus.

When the active viewport is closed, the code looks at the SplitContainer that holds its parent, takes the first control of the opposite panel, and casts it straight to BaseViewport. The panels are then cleared, and that control later becomes _activeViewport and gets focus. If the sibling panel holds a nested SplitContainer rather than a viewport, the cast throws an invalid cast exception. A nested layout is a normal result of splitting a viewport more than once, so this is the cause.

I plan to keep the sibling as a plain Control so that moving it up the layout still works for either kind. Only when choosing the new active viewport will I search for one: a small recursive helper returns the control if it is a BaseViewport, and otherwise walks its children depth-first and returns the first viewport it finds. That keeps the layout rebuild unchanged. The helper can return null if a subtree holds no viewport, and the Focus call would then fail; this should not happen in a valid layout. A test should split the window, split one half again, close the viewport that is not nested, and check that a viewport in the nested split becomes active without an exception.